Three export problems need fixing. First, exporting a page to PDF ignores the folder in the given path: the file is created under the bare file name, so it probably lands in the current working directory instead of where the caller asked. Second, when pages are split into several DXF files, each new file is named from the index of the last page of the previous file, one less than it should be. Third, the TopToBottom and BottomToTop layout orientations behave the wrong way round: TopToBottom stacks rows upward. The output should go where requested, be named correctly, and follow the chosen orientation.

In ExportPDF the name comes from Path.GetFileNameWithoutExtension(Path.GetFullPath(path)). That throws away the directory, and the comment says so plainly. The ".pdf" extension is added later when the file is created, so what I need is the full path without its extension. I'll combine Path.GetDirectoryName of the full path with the extension-less file name. Path.ChangeExtension would also come to mind, but the later step appends ".pdf" rather than replacing anything, so keeping that contract and only putting the directory back is the smaller change. There is one edge case I should keep in mind: GetDirectoryName returns null for a bare root, and Path.Combine would throw on that. A real file path never hits this.

In the multi-file DXF loop, when a group fills up, the next file name comes from getFileNameForPage.Invoke(index), where index is the zero-based index of the page just written. With a group of 4, that gives callback(3) for the second file, which is the last page of the first group, not the first page of the second. Passing index + 1 names the file from the number of pages written so far, callback(4), which is the first page the new file will hold. The first file is probably named from page 0 elsewhere; that still needs a look to confirm the two are consistent. I'll update the comment's example to match.

For layout, the default math already makes Y negative, so rows go downward, which is top to bottom. The code then flips Y when the orientation is TopToBottom, which makes rows stack upward. That is backwards. The flip belongs to BottomToTop. The X flip for RightToLeft looks right and I won't touch it.

Tests should pin down three things. PDF output lands in the directory given in the path. Grouped DXF files are named callback(0), callback(4), and so on for a group size of 4. TopToBottom gives non-positive Y for later rows, and BottomToTop gives positive Y.